Our UI test helper for modal windows can only answer the windows a test expects. If an action opens an extra window, such as a warning message box during a config import, the timer never handles it, and the test hangs or gets stuck. Tests also cannot tell which windows appeared or what a message box said. They have no plain way to press a named button or to pick a file in an open/save dialog. The import and preview tests need all of this: they must assert that no warnings appeared and drive dialogs without hand-written plumbing.

Right now `Answer` records the forms already open, queues the answers, and starts a 30 ms Windows Forms timer. On each tick it takes the last visible form not yet handled and hands it to the next answer. When the queue is empty, the tick returns early. A window beyond the answers is therefore never touched, and the action's modal loop never ends. The caller also gets nothing back. The only signal is an exception naming how many windows never opened, which says nothing about what did open.

I want `Answer` to become a function that returns the text of every window it saw. A window beyond the answers should still be handled: it goes into the handled list, its text is recorded, and the existing close-if-still-open logic runs on it. A message box left open that way is closed, so it answers Cancel. The import test can then call `Modal.Answer(Sub() clsConfigImport.ImportConfig())` with no answers at all and assert that the returned list is empty. An unexpected warning becomes a readable failure instead of a hang. I'm also adding the seen texts to the "never opened" message, so a mismatch shows what appeared in place of what was expected.

Handling every new visible form is risky, because a non-modal form opened along the way would be grabbed and closed. I'm narrowing the selection to `f.Modal`, since the helper is about modal loops anyway.

Message box text is the gap in `TextOf`. The current code walks child controls, and on this runtime a message box is a form whose message apparently isn't one of its controls. Reflection on a non-public instance field named `msgbox_text` seems to be where it lives. If that field is missing, `GetField` returns Nothing and I skip it, so ordinary forms keep their title and label text. Buttons work the same way: `Click` gathers a non-public `buttons` array when there is one (filtering out nulls), then walks the controls. It matches on text with the mnemonic `&` stripped and calls `PerformClick`. `First` throws if no button matches, which is the failure I want in a test. For file dialogs, `ChooseFile` reads the private `fileNameComboBox` and `openSaveButton` fields on `FileDialog`, sets the combo text to the path, and clicks the button, much as a user would. These field names depend on the runtime's implementation, so if the suite ever runs elsewhere `ChooseFile` will fail loudly, while `TextOf` and `Click` silently skip a missing field.

Edge cases to think about: `TextOf` is now called on each window before its answer runs, so the recorded text is the window's state when it appeared, not after it was answered. Failure handling stays the same, with the first exception from an answer kept and rethrown after the loop. The existing callers of the old `Sub` still compile, since a function's result can be ignored, but they probably need a look to check that none relied on extra windows being left alone.

Tests should pin down two things. The preview test answers one dialog by reading the preview text box and checks section order and formatted values. The minimalist import test expects zero windows and the imported settings. Together they prove only one path: the seen list stays empty when nothing pops up; neither test leaves a window unanswered.